An updater test fails or is fragile because it requires the installed client executable to be byte-identical to the build output's Client.exe. The updater may legitimately install different bytes than the local build. The test should check only what the updater promises: a correct swap and restart.

The test in UpdaterTests already checks several things after an update: ClientUpdater.exe is gone from the install folder, the staging directory is removed, and the installed client matches the compatibility copy byte for byte. It also checks that a new process with a different PID is still running, and that the Chinese "update complete, new version started" line with the client path appears in 自动更新器.log. On top of that, it compares the installed client to Path.Combine(Output, "Client.exe"). That comparison ties the test to the build output rather than to what the updater shipped. It probably breaks whenever the staged payload is not a straight copy of the current build, for example a separately versioned or patched binary.

Those other assertions already prove that the swap happened, that the copies agree, and that the new process started. So I am dropping the build-output comparison and not rewriting it to point somewhere else. Nothing else in the test needs to change.